In the two background handlers that choose between the BLM and SBF readers, the local holding the lower-cased file extension is called `path`. That misleads readers into thinking it holds a file path. Please give it a name that says it holds the extension, without changing behaviour.

Both handlers take the file name from the event argument, get its extension with Path.GetExtension and lower-case it with ToLower, and store the result in a local named `path`. The first handler returns early when that value equals ".sbf" so the SBF handler can take the file. The second returns early unless it equals ".sbf". The logic is fine, but the name suggests a full path. Someone comparing it to ".sbf" might wonder whether a file name or directory slips through. Renaming the local to `extension` in both handlers makes each comparison read plainly, and the comment about letter case now lines up with the variable.

I'm keeping the change to a pure rename. Restructuring, for example sharing a helper or using a case-insensitive string comparison instead of ToLower, would be a different change with its own risks. The variable is local to each method, so nothing else refers to it and no other code needs updating. Any test only needs to confirm that dispatch is unchanged. A ".SBF" or ".sbf" file should reach only the SBF handler, and any other extension should reach only the BLM handler.